When a ship with an AI enters stasis, its stasis modules are built from the previous AIParameters value rather than the ship's own parameters. Modules should be configured with the parameters of the ship being processed, so stasis behaviour matches that ship's AI settings.

In SimStasisManager, setting the AI property looks up the rule's StasisModules and calls CreateModule(AIParameters) for each one, adding the results to _stasisModules. The constructor-like path that reads from a ship assigns AI = ship.AI.Rules.ID first and only then AIParameters = ship.AI.Parameters. So at the moment the modules are created, AIParameters still holds whatever it held before, probably null or a default on a fresh instance. The existing comment even says modules built there see the earlier value, which describes the bug rather than intended behaviour.

The smallest fix is to swap the two assignments so AIParameters is set before AI, and to reword the comment into an ordering requirement. I prefer this to making the AIParameters setter rebuild modules, which would add a second construction path and churn. A test should build a manager from a ship whose AI has non-default parameters and check that the created stasis modules received those parameters.